When a user types non-numeric text into this percentage field, the validation code throws an exception instead of showing the usual "The value must be between 0% and 1000%." message. Invalid text should be rejected with that same message, just as out-of-range numbers already are.

Right now the validation method calls Decimal.Parse on the new value using CultureInfo.InvariantCulture. Any non-empty text that is not an invariant-culture number makes that call throw a FormatException, so the range check and the MessageBox never run. A number from 0 up to but not including 1000 returns false, meaning valid. Anything outside that range shows the message and returns true. An earlier branch already returns false for some input, probably the empty case, and I leave it as it is.

I'll switch to Decimal.TryParse with NumberStyles.Number so that invalid text can go through the same rejection path. I could wrap Parse in a try/catch, but that is clumsier and uses exceptions for expected input. The valid check becomes parsed && in range, so parse failures fall through to the existing message and return true. NumberStyles.Number is the same style Decimal.Parse uses by default, for example in how thousands separators are handled, and probably matches the intent here. A test should cover text like "abc" returning true without throwing, plus the boundary values 0, 999.99 and 1000.